The lighting tab's custom solid-colour section has no place to type a colour as a hex value. Users should be able to enter a hex colour there and have it sent to the device, like the other lighting controls.

Today this control model holds only the active flag, the default solid colours model and the `Color` value, each raised through `SetProperty`. There is nothing for a text entry. The tab view model is being reworked to build its control models from the light settings and now keeps a private `_hexInput` of type `HexInputControlModel`, whose callback is meant to send the colour to the device. The view for the solid-colour section probably binds to this model rather than to the tab view model. So the hex entry has to be reachable from here, and I add a `HexInputModel` property.

I give it a setter that goes through `SetProperty`, like its neighbours. That way, when the tab rebuilds its models on navigation, the binding picks up the new instance. The property is null until the view model assigns it, so the view needs to tolerate that. Nothing here keeps `Color` and the hex text in sync. I still need to check that the callback or the settings read-back refreshes `Color`.

A test should check three things:
- Setting `HexInputModel` raises `PropertyChanged`.
- The view model assigns the same instance it builds.
- Invoking that instance's callback reaches the lighting configurator.